Ticket element types are compared against casts of separate enums: TipoElementoTiquet in the barcode lookup, EnumTipoElemento in the report builder. Each type should have one shared definition, so that what a stored element means cannot differ between the code that resolves barcodes and the code that prints tickets.

Right now the model code checks elemento.TipoElemento against (short)TipoElementoTiquet.CodigoBarras before it builds a Guid from ValorTexto and looks up the barcode config. The report generator switches on the same short field using casts from EnumTipoElemento. Two enums cast to short for one stored field are a quiet risk. If their numeric values ever drift apart, an element would be treated as a barcode in one place and printed as something else in the other. I want a single source: short constants on ElementoTiquet itself, such as TIPO_CODIGOBARRAS and TIPO_CABECERA_EMPRESA. They work directly as case labels and need no casts.

I considered keeping one of the enums and dropping the other. But the field is a short, and constants that live on the entity match the storage type and read naturally beside it. The constant values have to equal the values already stored in existing data, so I will check them against both enums. After that, the old enums need a look for any remaining users. A test should confirm that a barcode element with a Guid in ValorTexto still resolves, and that each type still reaches its Generar method.